The port lookup in the receiver reads a value from the registry, but when the key opens and the port value is missing, the key is never closed. The key must be released every time the method runs, whether the value exists or not, so the service doesn't leak registry handles.

The port lookup opens the key at cRegPath read-only. Only when the key exists and cKeyPort has a value does it read the port into intDefault and close the key. If the key opens but cKeyPort returns null, the method returns the default of 80 and never closes the key. The same happens if the cast to int throws. A SecurityException from opening the key leaves nothing to close, but anything thrown after a successful open skips the Close call.

I'll declare clsReg before the try, initialize it to null, and close it in a finally block guarded by a null check. This covers the missing-value case and any exception without duplicating Close calls across branches. A using block would also work, but a finally block fits the try/catch already here. It also leaves the SecurityException handling and the default of 80 as they are. The lookup in the control thread has the same pattern and is being changed alongside this one. A test should confirm that the key is closed and 80 is returned when the value is absent.